Time power-ups give too much time. When a TIME1, TIME2 or TIME3 tile sits in a scoring line, its seconds can be counted again on each pass of the board's scan, so a single tile adds more than its 1, 2 or 3 seconds. Each tile should add its seconds exactly once.

Right now the scan loop reads each tile's power-up. BOMB has its power-up removed once it is handled. FREEZE and the TIME power-ups keep theirs, and the comment says so: they apply again on every pass the loop makes. For FREEZE that does no harm, because it only sets freezed and sets timerFreezed back to 5, so repeating it just restarts the same five seconds. TIME1, TIME2 and TIME3 are different. They add to bonusTime, so a repeat stacks. When a bomb or another power-up makes the loop go over the board again, a time tile is counted twice or more.

The fix is to treat the time power-ups the way BOMB is treated: call RemovePowerUp on the tile right after bonusTime grows. FREEZE stays as it is, since repeating it is idempotent, and I'll rewrite the comment to say that. A test should put a TIME1 tile in a line next to a BOMB in Survival and check that the timer rises by exactly one second.